Changing the polling rate through the hub works on the MelviBex GM210, but on the JALBERIO mice (MOUSE_AZ2 and AZ7) the chosen rate does not stick: the device is not left at the rate the user picked. Users should be able to set and keep the polling rate on these mice the same way they do on the GM210.

In the AZ7 option, PollingTypeChange parses the incoming string into a PollingType and compares it with the stored reportRateTime. When they differ, though, it writes pollingType.ToInt32().ToByte() into reportRateTime. That converts the raw string, such as "Polling500", rather than the parsed enum, so the byte sent to the device is probably not the selected rate. The mouse option, which probably covers MOUSE_AZ2, has the same flaw: it compares against ReportRateTime but stores ConvertExtender.ToByte(pollingType.ToInt32()). Both need to store the parsed value instead: type in AZ7 and ReportRateTime in the mouse class. While I am in the mouse class, I also want its light-data exception handler to set err_code to 9, so a caught exception no longer comes back looking like success.

The existing GM210 fact already selects a device by DeviceName, sets Polling125 and then Polling500 through /GtoolHub, and checks the result. I am turning it into a theory over SPEAKER_CHESPIN, MOUSE_AZ2 and AZ7 rather than copying the test, so all three devices are held to the same rule. Going from 125 to 500 matters because it forces the code path where the new rate differs from the stored one, which is the branch that stores the byte. I am also updating the class summary to mention the JALBERIO mice.